Our view model files open with using directives that nothing in them references, and analyzers and IDE greying flag them as noise. I'd like these files cleaned so each one imports only the namespaces it really uses. Behaviour and public APIs must stay exactly the same.

The file's MasterUsings region imports a set of namespaces. Some are probably leftovers from earlier refactors: SelvoFen.App.Rise.Mvvm.Pages, SelvoFen.App.Rise.Mvvm.Views, SelvoFen.Common, SelvoFen.App.Rise.Mvvm.ViewModels.Lists, SelvoFen.App.Helpers and SelvoFen.Exceptions. If nothing in the file resolves through them, I drop them and keep the rest of the region as it is: ReactiveUI, the System namespaces, SelvoFen.Helpers, Attributes, Entities, Entities_Lists, Entities_Lists_Light and App.Services. The sibling item view models get the same cleanup.

The risk is a directive that looks unused but isn't. That covers extension methods such as LINQ-style helpers, attribute types, and names that happen to match in two namespaces and would resolve differently once one is gone. Before removing any directive I check the IDE's unused-using diagnostic and make sure the project still builds with no new errors or warnings. No runtime test is needed, because behaviour should not change. A clean build of the whole project is the check that matters.